Touching any of the block singletons, such as Block.Empty or Block.Ground, should not fail or yield blocks with wrong solid, empty or transparent flags. Every block type has to come up with its intended flags on first use, because the rest of the world code relies on them.

Right now the Block class declares the Empty and Ground singletons, initialised through CreateEmpty(), CreateGround() and so on, before it declares the BooleanData table of solid, empty and transparent flags. C# runs static field initializers in textual order. So while the singletons are being built, BooleanData is still null. If the Create methods read their flags from that table, which is probably the case since the table is being indexed by column now, type initialisation fails with a null dereference, surfacing as a TypeInitializationException.

The smallest fix is to declare BooleanData above the singletons so it is filled first. A static constructor or lazy singletons would also work, but each makes ordering implicit in a different way and is a heavier change. Reordering keeps the declarations simple. I still need to check that nothing else the Create methods use is declared below the singletons. A test should access each singleton on a fresh type load and assert its three flags against the table rows.